The local variable in MethodStart and MethodFinish is named _MethodBase. Its leading underscore and Pascal casing make it read like a field or a type instead of a local. It should be renamed to a plain camelCase local name so the logging helpers follow the usual C# naming conventions and are easier to read. Behaviour must not change.

Both MethodStart and MethodFinish take the frame at pIndex + 1 from a new StackTrace. They get its MethodBase and append the declaring type, a dot, the method name, and " start" or " finish". Each stores that MethodBase in a local called _MethodBase. The underscore prefix usually marks a private field, and the Pascal case repeats the type name, so a reader can mistake it for a member. I'll rename it to "method" in both methods. Each one then declares a single short local and uses it twice, so the name stays clear.

This is purely a rename. The frame index, the appended strings, and MethodFinish's return of Stopwatch.ElapsedMilliseconds formatted as "{0}ms" all stay as they are. The comments about frame counting and the shared stopwatch still hold, so I leave them alone. The local can't be seen outside its method, so no callers need touching. MethodStartPerformance's body may have a similar local that is worth a look for consistency. A test only needs to confirm that the logged text for a known caller is unchanged.